On the map screen, if I switch on a layer (offenders, schools, drug labs, tornados or earthquakes) and then switch it off again before its data finishes loading, the pins for that layer still show up once the fetch completes. The loading indicator on the toggle also stays in the wrong state. A layer that is off should stay off: no pins should appear for it, and the toggle image should go back to its idle look. Otherwise the map shows data the user just chose to hide.

Each layer toggle starts a background fetch. A continuation then runs. If the layer's marker list (offenderMarkers, schoolMarkers, drugLabMarkers, tornadoMarkers, earthquakeMarkers) is null or empty, it builds the markers from the fetched items and carries on to put them on the map. The continuation never checks whether the layer is still wanted. A user who turns the layer off mid-fetch still gets pins, because the toggle-off path had nothing to remove yet.

The simplest fix is a guard at the start of each continuation. If the matching flag (showOffender, showSchool, showDrugLab, showTornados, showEarthquake) is false, I set img back to Resource.Drawable.summaryImage so the spinner stops, and return without building or adding anything. I could cancel the task when the toggle goes off instead. That would mean threading cancellation tokens through five separate fetches, and the fetched data is harmless to keep. Checking the flag is enough.

One edge case matters. If the user toggles off and then on again quickly, the flag is true again when the first continuation runs, so that continuation adds markers normally. The marker list is empty after an early return, so toggling on later rebuilds the markers, as the existing comment describes. I still need to check which thread these continuations run on before touching img. Related screens set view text straight from background tasks, and those updates should move onto the UI thread too. A test should flip a layer off during a pending fetch and assert that no markers appear and the idle image is restored.